The conference test project is about to get a second test, for meeting booking, that runs against the same local service host and the same static host data as the existing room-list test. Today that data is never cleared between tests, so values left by one test can leak into the next. Each test should start from an empty host, fill in only the rooms, time periods and bookings it needs, and reliably shut the host down afterwards, even when an assertion fails, so the tests stay independent and the shared port is released.

The list-view test assigns ConferenceHost.Rooms, Durings and Bookings first. It then opens the host with LocalHost.Open() and closes it in a finally block. That order only works while nothing clears those static fields. The host class is gaining a Reset that empties every list and puts back defaults such as SaveReply, and the LocalHost constructor calls it. With the current order the test's rooms and bookings would be wiped the moment the host starts, and the view model would see an empty room list.

So the test has to create the host first and fill in the data afterwards. LocalHost now derives from a shared test base and is built with a constructor, not the static Open. Wrapping it in a using block gives the same shutdown guarantee as the try/finally, in the pattern the new booking test also follows. The other option, keeping Open and Close and resetting inside each test by hand, spreads the cleanup around and is easy to forget. Putting the reset in the constructor ties fresh state to every host that gets started.

Several things need care here. Every test uses port 18890 and the same static fields, so the tests must not run in parallel. The assembly-level collection setting that disables parallelization covers that, and it has to stay. Reset builds new lists rather than clearing the old ones. That is fine for this test, because it assigns whole new lists inside the block. The booking test instead adds to the lists Reset creates. I also want to check that whatever TestShared's base class does on dispose really closes the service host, because the next test opens the same port.

The assertions in the test itself don't change. It still checks three things: the unpublished room R3 is left out and the rooms come back ordered as "101", "102"; R1 is flagged only in the afternoon; and R2's multi-day booking marks the first day afternoon and evening, the next day fully, and the last day morning only. Those checks also show that the data set inside the block is what the service actually returns.